The "График" submenu in the table's context menu does not list every bar interval. Some timeframes are dropped before they reach the menu, so users cannot open a chart for them from here. Every `Bar.BarsInterval` value should appear as a chart timeframe option.

Right now the chart submenu is built from `Enum.GetValues(typeof(Bar.BarsInterval))` passed through `Cast` and `Distinct`. Any interval for which `PelraTro.Model.TimeFrame.GetTimeFrameName` returns null or empty is skipped. That guard is what hides timeframes: an interval without a name never gets an `NCommand`, so its chart cannot be opened from this menu. `Distinct` also folds together enum members that share an underlying value. I want the menu to follow the enum exactly. So I iterate `Enum.GetValues` directly, since the typed `foreach` already does the cast, and build each item's text from the name helper inline. The `Tag` and the `Program.AddChart(symbol, interval)` click handler stay as they are.

There are two edge cases. If the name helper still returns an empty string for some interval, that item shows up blank. I need to check that `GetTimeFrameName` covers every member. If the enum has aliased values, they now appear as separate entries, and the enum definition is worth a look. A test should check that the submenu holds one command per enum value, that each command's `Tag` matches its interval, and that each command's text is non-empty.